Keypresses in the uploader's main wait loop are being lost. The loop's exit check reads and throws away any key that isn't Escape, so pressing Enter often does nothing. Each keypress should count once, with Escape still exiting and Enter starting a manual flash.

Right now the while condition calls Console.ReadKey whenever a key is available, purely to test for Escape. Any other key it reads is gone, so the later Console.KeyAvailable check inside the loop body, which looks for Enter to set manualStart, usually finds nothing. The two readers compete for the same buffer, and whichever one polls first after a keypress gets the key. I'd rather not bolt a second buffer check onto the loop condition. The simplest fix is to keep one reader: hoist a ConsoleKeyInfo out of the loop, start it as a default value, and have the loop condition only inspect the last key the body read.

That delays the Escape exit until the next loop check, which is fine given the 100 ms sleep. While here, I'll only honour Enter when FirmwareUploaded is false, so Enter after a finished upload doesn't set manualStart again. A test should check that a single Enter press triggers a manual start, that Escape exits, and that Enter after an upload is ignored.